Each versioned sequence-setup converter for the device communication setting (V3_7, V4_0, V4_7, V4_9, V4_10, V4_11 and others) still builds a request object from its own MessageSetup library version. The message layer is moving to MessageSetup 5.2, and callers should get a 5.2 device communication setting from every converter, whichever version they target. The SSL protocol choice in the send setting has to carry over correctly. Without that, these converters no longer line up with the message library that now consumes their output.

Today, `ToMessage` in the V4_11 converter builds a `MessageSetup4_11Library` `DeviceCommunicationSetting`. It fills the object through the `ParameterTable` copy done by `CopyValue().CopyTo`. After that, when `input.SendSetting` is not null, it assigns `SslProtocolType` by hand. That hand assignment works only because the source and target enum types line up. The need is a retarget: the return type and the constructed object should both be the `MessageSetup5_2Library` type, matching what the sibling converters for V3_7, V4_0, V4_7, V4_9 and V4_10 are getting.

Once the target is the 5.2 type, `output.SendSetting.SslProtocolType` is `MessageSetup5_2Library...SslProtocolType`. The input's enum is probably a different type, so the direct assignment won't compile. I'll add an explicit cast to the 5.2 enum, the same cast every sibling uses, so the converters stay uniform. A cast keeps the numeric value, not the name. That is only correct if the members of the two enums line up numerically, and I still need to confirm that. If they don't, a mapping switch would be needed instead.

The null guard and the reliance on `CopyTo` having created `output.SendSetting` stay as they are. I should also check whether `ParameterTable` paths all resolve against the 5.2 type, since `CopyTo` matches by path. I also need to find callers that expected the 4_11 type. A test should convert an input with each SSL protocol value and check the output value, and also cover a null `SendSetting`.